The transport-units catalogue test does not seed enough rows for the pagination check it runs. The shared list helper is called with 20 per page and expects the record count to read one more than that, so the seeded units must exceed one page. Seeding an extra unit would push the seeded identifiers into the one the create-from-list step uses for its new unit, so that step needs an identifier clear of the seeded range. A failed ordering assertion in the shared list helper should also report the page's warning text, so failures can be diagnosed.

The shared routine ListaBuscaOrdenaYPagina opens a catalogue list, searches by a prefix, checks that the page reports "Registros: " followed by PorPagina + 1, clicks a column header twice to reverse the sort, and asserts that the last seeded name now appears before the one ending in "01". It then turns on chkPaginacion and checks that the penultimate name is visible and the last is not. All of this assumes the seed data holds exactly one row more than a page. The unit-transport test calls it with 20 per page, so it needs 21 units whose names start with "Unidad R4".

The seeding for that test builds its inserts through Filas with only a lambda, so it gets whatever default row count Filas uses. That default probably matches what the other catalogue tests need rather than 21, and the record count assertion is how the mismatch would show. I pass 21 explicitly to Filas, the same way other callers probably pass a count when they need one. I prefer this over changing PorPagina to fit the data, because the point of the test is to have one row spill onto a second page. I also leave the default in Filas alone so the other tests' data does not shift.

Each seeded unit gets the identifier 8400 + i. With 21 rows, the range reaches 8420 or close to it, depending on where Filas starts counting. That is probably the identifier AltaDesdeLista currently uses for the new "Unidad R4 Nueva" unit, so the insert would hit an existing key or read back the wrong row. I move the new unit to 8430, well past the seeded block whatever the start index. That value then has to change consistently in several places: the field passed to AltaDesdeLista, the query that reads back name, plates and refrigerator, the Busca call on IDUnidadTransporte, the detail link followed with SigueLiga, and the identifier, the link and the read-back query given to CambiaYBorra. If any of these kept 8420, the test would look at a seeded unit and fail with a confusing message. The page visited before the search, the expected name text and the edited values stay as they are.

One edge case needs a look. The seeded plates follow the pattern "R4-" plus the row number, and the new unit is created with "R4-20" and then changed to "R4-21". With 21 seeded rows, those values may match seeded plates. If UnidadTransporte enforces uniqueness on Placas, creating or editing would fail. I need to check the table definition, and if the column is unique, these values have to move too.

Separately, in ListaBuscaOrdenaYPagina the reversed-sort assertion reports only N.Texto on failure, while the record-count assertion just before it also appends Aviso(N). A sort check that fails because the page showed an error message currently gives no hint of that error. I add Aviso(N) to its failure message to match. This does not change when the assertion passes.

As for verification, the unit-transport test itself is what pins this down. It should show 21 records for the prefix, put "Unidad R4 21" (or whichever name is last) ahead of "Unidad R4 01" after the double click, hide the last row when paging is on, and then create, view, change and delete unit 8430 without touching any seeded row. The other callers of ListaBuscaOrdenaYPagina should still pass, since only a diagnostic message changes for them.